Every test class carries its own copy of the helper that reads the on-screen alert. The copies disagree: some return an empty string when no alert is up, others null. The shared test harness should now be the one place that answers "what alert is showing", and these title tests should use it with one convention for "nothing shown". The title tests also leave gaps. Nothing checks the Igaworks session calls made when the app goes to the background and comes back. Nothing checks that the voice popup's backdrop opens and closes with the popup.

Right now this class defines a private static Alert(Play). It returns the text of MomentMessagePop/txt when MomentMessagePop is active, and "" otherwise. The shop tests have the same helper, but theirs returns null. The earning tests return "". The members tests skip the active check entirely. These should be one thing. A test that asserts "no alert" should mean the same in every class, and I don't want a fifth variant appearing the next time someone writes a test. So I'm moving to a single p.Alert() on Play and deleting the local copy here.

I'm choosing null for "nothing shown", not "". An empty string could be a real alert text that happens to be blank, while null can only mean the popup is inactive. The offline-reward cases in the automatic-time test then need changing. When the money is unchanged at 7000000, the expected value becomes null rather than "". Every other Alert call here compares against a real Korean message, so those just switch to the new call with no change in meaning.

The background and resume path has no coverage. The test already sends GameManager Pause and UnPause and checks Time.timeScale. What it doesn't check is the app-level pause and resume, where both GameManager and TouchManager end the Igaworks session and then start it again. I'll drive "pause" then "resume" through p.Do, keep only the output lines that start with "[Igaworks] ", strip that 11-character prefix, and assert the exact sequence. The expected sequence is endSession, endSession, startSession, startSession. That pins both the count, so each manager reports once, and the order, so nothing starts before both have ended. The harness probably needs to support those two commands, and I still need to confirm it does.

In the fresh-install case the test currently loops over automatic time on and off, calling Back(null, autoTime) for each. With no end_time saved there is nothing to compare against. So the automatic-time setting probably never comes into play, and one run covers the behaviour. That run should check that no money is paid, no errors occur, and end_time gets written. I'll reduce it to a single Back(null). That assumes Back accepts being called without the second argument, which I should check against its signature.

For the voice popup, the intro test only looks at VoicePop itself. The backdrop child VoicePop/Back should be active while the story speaks and inactive once StoryManager Next closes the popup. Otherwise a dim layer could be left over the name-input box. I'll check both the popup and the backdrop when it opens, and both again after the last Next.

The other test classes go through the same replacement of their local Alert helpers, and the members tests lose their local Worn helper in favour of a shared one. Any class whose helper used "" for "no alert" needs its empty-string expectations turned into null assertions. The earning tests are one example, where Assert.Equal("", ...) becomes Assert.Null. Everything else in this class stays as it is. That includes the nickname validation messages, the offline reward text, and the GivePop escape alert.